The period drop-down on the class settings form is named as if it picks a business partner, and its change handler and stored delegate are named for a "schedule", even though the summary comments say they deal with the period. Anyone reading or maintaining the form is misled about what the control holds, and searching for period-related code misses it. Please give the control, its handler and its stored delegate names that say they are about the period. The form must behave exactly as it does now, including how selecting a period updates the working copy.

Today the form keeps a ComboBox called cbxBusinessPartner whose summary calls it "the drop down for the periods". Its DataSource is Terms.GetPeriods(true), its DisplayMember is "Text", and its ValueMember comes from ResourceLookup.GetString with a numeric key. The selection is pushed in as (int)GetPeriod() and read back as a Period. Its SelectedIndexChanged event is wired through a stored delegate, myEventHandlerSchedule, that points at eventSchedulechanged. That method returns early when myWorkingMode is null and otherwise calls SetPeriod. So everything about this control is the period, and only the names disagree.

The cause is naming alone. The field name reads like a partner picker, and the handler and delegate use "schedule", which here is easy to confuse with the separate schedule choice drop-down, cbxScheduleChoice. eventSchedulechanged also has an odd lower-case "changed" next to eventOperationChanged and eventAudioChanged. I will rename the field to cbxPeriod, the delegate to myEventHandlerPeriod, and the method to eventPeriodChanged, so the three line up with the existing Operation and Audio pairs.

I keep the structure as it is and change only identifiers. The constructor comment explains why each handler is one stored delegate: the same instance has to be detached and reattached around programmatic updates. So I keep a single field for the delegate rather than subscribing a method group inline. The detach, set SelectedValue, reattach sequence keeps the same order, and only the names change. The DataSource, DisplayMember, ValueMember lookup and the cast to Period stay the same. I leave the nearby comments alone, including the ones that cite line positions and the one naming eventScheduleChangedHandler. Whether that last name still matches anything probably deserves a separate look.

Every reference has to move together, or the build breaks. That means the field declaration, the binding setup, the detach/reattach block, the SetPeriod read, the creation in InitializeComponent, the pnlEdit.Controls.Add call, and the designer property block with its "// cbxBusinessPartner" header. The designer also sets Name = "cbxBusinessPartner". I am changing that string to "cbxPeriod" so it matches the field as the designer expects. That string is visible at run time, though. Anything that finds controls by Name, for example a Controls lookup, layout or localization resources keyed by control name, or UI automation scripts, would stop matching. I still need to search the project for the old string, and for any resx entries tied to it, before I treat this as purely cosmetic. Location, Size, TabIndex 7 and the drop-down style settings stay the same.

For edge cases, the null guard on myWorkingMode has to survive unchanged. Change events can fire before a schedule is loaded, and the SetPeriod call must still be skipped then. The programmatic set of SelectedValue must still happen while the handler is detached, so loading a schedule does not write the period back into the working copy as a side effect.

A test should open the form with a schedule and confirm the period drop-down shows that schedule's period. It should then pick a different entry and confirm SetPeriod received the matching Period. It should also confirm that loading another schedule does not trigger the handler. It should check that the control's Name is now "cbxPeriod" and that a change event with no working copy loaded does nothing.